The UI scripts are full of redundant casts on the result of Instantiate, such as "as GameObject" and explicit component casts. Unity's generic Instantiate already returns the type of its argument, so the casts only add noise and can hide type mismatches. Clean them up across the UI code without changing behaviour.

In RuneUI, the awake-effect path and the select-effect path each clone a GameObject with Instantiate(...) as GameObject. awakeEffect and selectEffect are probably GameObject fields, judging by how they are used. In that case the call already resolves to the generic overload and returns a GameObject, so the "as" cast is a no-op. It also carries a small risk: if the field type ever changed, "as" would quietly turn the result into null rather than failing to compile. With the cast dropped, the compiler does the type checking, and the parenting, position and scale copying that follows stays the same.

The same pattern appears in many other UI scripts. Some use "as GameObject" on prefabs from exResources.GetPrefab. Others use explicit casts like (MyFriendSingle) or "as EquipHeroItem" on component prefabs. I'll remove all of them in one pass so the style stays consistent. The one thing to check is that each argument's static type really matches the target. GetPrefab must return GameObject, and prefab fields must be typed as the component. If not, the result type would change and the build would break. That compile error is the check to rely on, and a quick spawn of each window is enough to confirm nothing behaves differently.